The path tests still carry requirement codes such as "U11" and "U12", both in the class summary and as prefixes on the test method names. These codes mean nothing to someone reading the test list, and they clutter test reports. Test names should describe behaviour on their own, and the class summary should say what is covered without referring to the codes.

In PathTests, the summary reads "U11 suite folders and files, U12 folder helpers", and each of the four facts starts with U11_ or U12_. There are two U11 tests, about suite folders coming from global settings and suite files falling back when their folder is missing. There are two U12 tests, about DirUtils and SelectFolder. The rest of each name already describes the behaviour, so the prefix only ties the test to an outside numbering scheme. I drop the prefix and keep the descriptive part as it is, including the DirUtils_ and SelectFolder_ parts that name the unit under test. I also strip the codes from the summary so it just says suite folders and files, folder helpers. I am not renumbering or regrouping the tests, because the grouping by topic is still useful, and the summary alone already conveys it.

Test bodies stay untouched, so behaviour is unchanged. The risk is anything that selects these tests by their old names, such as filters in scripts or CI, and that needs a look. Other test classes probably carry similar prefixes and would get the same treatment for consistency. There is nothing new to test. The existing facts just need to compile and still be discovered under their new names.